Enhanced ocean pumps never turn into seawater power generators. The patch looks up the seawater product under the id "Seawater", but the game's id is "Product_Seawater", so no generator is created. Even where a generator would be registered, the wrapper's ElectricityGenerator stays null because the registrator is thrown away. Pumps whose id contains "EVVANOR_EnhancedOceanPump" should get a working seawater generator registered on the grid at priority 5, with the wrapper holding its registrator.

Right now the postfix, for machines whose prototype id contains "EVVANOR_EnhancedOceanPump", calls GetOrThrow with a hand-built ProductProto.ID("Seawater"). When that throws, it falls back to a case-insensitive scan for the same "Seawater" string. The game's id is "Product_Seawater", so both paths miss, seawaterProto stays null, and nothing gets made. The FuelStatsCollector patch already compares against "Product_Seawater", which means the two patches currently disagree. Its doc comment notes the mismatch, and once the lookup is fixed that comment needs rewording. Separately, the result of CreateAndRegisterFor(wrapper, 5) goes into an unused local, so the wrapper's ElectricityGenerator is never set.

I'll use Mafi.Base.Ids.Products.Seawater for the exact lookup and its .Value for the fallback scan rather than typing in a new string literal, so the id tracks the game's constant. I'll keep the try/catch fallback since it's harmless. Then I'll assign the registrator straight to wrapper.ElectricityGenerator through its setter. The comments above both spots currently describe the broken behaviour and need rewriting too.

A test should cover several things. A machine with an id like "EVVANOR_EnhancedOceanPump_T2" gets exactly one registrator at priority 5, and that registrator is the same object as its entity's ElectricityGenerator. The entity carries the machine's Id. An unrelated machine such as an assembler gets nothing. The test should also check generation against buffered seawater.